The XML formatter's reading and writing code is hard to follow. A few variable names say the opposite of what they hold. Magic strings, such as the key under which a tuple's items travel and the tag written for a null value, are repeated in separate places and could drift apart. There are also leftover unused objects and pointless temporaries. I want this code tidied so that names match their meaning and shared keys and tags have one definition. The XML produced and accepted must stay byte-for-byte the same, because existing persisted files still have to load.

The name-sanitising step runs a regex that removes every allowed character (letters, digits, underscore, hyphen, dot). What is left is the set of disallowed characters, and each of them is then stripped from the full name. The result goes into a variable called onlyValidCharacters, which is the reverse of what it holds. The comment above it already explains this correctly, so only the name misleads. I'll rename it to invalidCharacters and keep the logic as it is. "List`1" should still come out as "List1".

In GetObject, the out variable called subTypeName receives the key ID returned by each recursive child call. It has nothing to do with a subtype, and the comment in the list branch says that value is discarded. Calling it childKeyID states what it is. It is used in the custom list branch, the tuple branch, both halves of the dictionary branch (attributes and child elements), and both halves of the normal-object branch. All of those call sites need the new name, or the build breaks.

The tuple branch stores its item list in a dictionary under the literal "orderedList", and the writer reads the same literal back out of objectData. TupleFactory presumably consumes that dictionary, and the reflection side already uses a key for "orderedItemsTypes". I want one shared ORDERED_ITEMS_KEY on TupleFactory next to ORDERED_ITEMS_TYPES_KEY, and both formatter sites should reference it. I still need to check whether TupleFactory itself reads "orderedList" as a literal, and switch it over too. The constant's value must stay exactly "orderedList". This is an in-memory handoff, but any mismatch would silently produce an empty or failed tuple. Likewise the null marker is written as the literal "NullValue_". I'll route it through NULL_VALUE_TAG_NAME, and I still need to confirm where the reading side recognises that tag so both use the same definition with the same text. Changing that text would break existing files, so only the spelling in code moves.

The remaining items are small. In the KeyedList write path, a TupleFactory tf is constructed and never used, so it goes. Two places create a temporary obj or value only to return it on the next line. Returning classInfo.CreateObject(...) directly reads better and does the same thing. In the text branch, xr.Value is read at the same point as before, so inlining it does not change when the reader's value is taken. The neighbouring binary formatter gets the same treatment: a discard replaces a pragma-wrapped unused out variable, the tag is declared where it is assigned, a clearer pointer name replaces arrAdrr, and the ':' delimiter lookup goes through ClassSerializationInfo._typeDelimiter. In the reflection code, baseClassWithValueTupleParameterDocumentation becomes tupleBaseType.

I considered leaving the literals and just adding comments. But the writer's comment already says "orderedList, as built by GetObject's Tuple branch", which shows the coupling is real and easy to get wrong. A constant makes the compiler enforce it. I'll leave that comment's wording alone since it still describes the key's value.

Nothing here should change behaviour, so tests should lock in the output. I want a round trip of a generic tuple and an inherited tuple through XML, with the emitted XML compared against a stored sample. I also want a null member serialized as an element, checking that the "NullValue_" element still appears, and a null XML attribute, checking that it is still omitted. Keyed lists and dictionaries should be read where a member appears both as an attribute and as an element, with the element value still winning. Finally, a generic type name should still sanitise to "List1".